When the discount editor is dismissed, either with Cancel or by clicking the dimmed background, the discount list behind it is not refreshed. It can keep showing stale state. Closing the editor by any route should leave the list accurate and current.

Right now DiscountEditorCancel_Click and DiscountEditorDim_MouseDown are one-line expression bodies that only set DiscountEditor.Visibility to Collapsed. Nothing reloads the list afterwards. If the editor changed the underlying items while it was open, those changes stay visible after a cancel. That can happen, for example, through bindings on a shared object. The save path probably already calls RefreshDiscounts, but I still need to confirm that. The two dismissal routes are the gap.

I'm turning both handlers into block bodies that collapse the editor and then call RefreshDiscounts. The alternative is to snapshot and restore the edited item on cancel. That needs more state, and the existing refresh already rebuilds the list from its source. Both paths have to change, or dismissing through the dimmer would still leave stale rows. The sheet's own MouseDown handler stays as it is, so clicks inside the sheet still don't close the editor. A test should open the editor, modify a field, dismiss it by each route, and check that the list matches the stored data.